For the triple-head Pana system, a nadir capture should also yield one stitched image built from its left and right NIR frames. Other camera types already produce a stitched TIFF when stitching is enabled. A Pana nadir item does not. It ends up with its per-head outputs and no stitched result, so anyone downstream who expects a stitched nadir NIR mosaic has nothing to work with. The wanted outcome is this: when a Pana item is at the nadir position and stitching is on, processing writes a stitched TIFF next to the item's output, records its path on the item, and reports how the stitch went.

Today `TripleHeadPanaConfig` carries the RGB path, the left and right NIR paths with their convert configs, the output band options, and a stacking status and message. It has nothing for stitching. So even if the sequential TIFF conversion ran a stitch for a Pana item, there would be nowhere on the config to report the outcome. Other configs already report stitching through `IStitchingResult`. I want Pana to take part in the same mechanism. The alternative is a Pana-only stitch status, which would need its own handling wherever stitch results are read.

So the config should implement `IStitchingResult` and gain `StitchingStatus` and `StitchingMessage` alongside the stacking pair. The conversion code then needs to recognise a Pana item at camera position "ND" with `SplitStitchedImage` set. For such an item it stitches the two NIR inputs, writes the result beside the output TIFF, and puts its path under the "stitch" key in the item's `Paths`. That part lives outside this test file and still needs a careful look. The config's doc comment says either NIR image may be missing, leaving its id and convert config null. In that case a stitch cannot be made, and the stitching status should probably say so rather than fail the whole item.

In the tests, the fake `Item` currently hard-codes `CameraPosition` to "C", so a nadir item cannot be expressed. It becomes an init property that still defaults to "C", which keeps the existing tests unchanged. Building a real `TripleHeadPanaConfig` is awkward, because its constructor reads the centre `ImageJob`'s image data, which is WPF-bound. The test therefore creates the config uninitialised and sets only the RGB path and the two NIR paths with plain `ConvertConfig`s.

The test should pin down the observable contract. It writes three placeholder IIQ inputs in a temp folder and sets a nadir Pana item to output `Area_000005.tif` with stitching on. Conversion then has to start, end within the wait, and leave the item in state "Processed". The stitch path must be `Area_000005_stitch.tif` in the output folder, and the file must actually exist there.